The finance list screen's date filtering and paging are unreliable. The begin and end dates are turned into query strings in a way that only works when the machine's regional settings produce a date with an 8-character time part and slash separators. On other cultures the filter gets a garbled date or fails. Separately, a fresh search clears the grid's table from a background thread, and if no table is loaded yet, results can go missing. Date filters should work the same on any culture, and a new search should reset and refill the grid cleanly.

Right now BeginDate and EndDate are converted with ToString(), which uses the current culture. The code then cuts the last 8 characters off on the assumption that they are a time like "0:00:00", swaps "/" for "-", and trims. The result goes into a to_date(?,'yyyy-MM-dd') comparison. That only holds for cultures that put the year first, use slashes, and print a time part of exactly that length. A 12-hour format with AM/PM or a day-first layout gives a string that is wrong or can't be parsed. The fix is to format the date part directly: BeginDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), and the same for EndDate. That matches the Oracle mask exactly, and it needs a using for System.Globalization. It also zero-pads the month and day, which to_date accepts.

The second problem is in the BackgroundWorker. When type is "1", DoWork calls DataList?.Clear() on the worker thread. DataList is probably bound to the grid, and changing a bound DataTable off the UI thread is asking for trouble. I'll move the clear to just before the worker is created, so it runs on the calling thread. This is probably the UI thread, since the command starts there. DoWork then only sets IsLoading and runs the query.

In RunWorkerCompleted, type "1" replaces DataList with the new table, and type "2" appends rows one by one into DataList. Appending fails when nothing has been loaded yet, because DataList is null. I'll assign the table whenever DataList is null, and make the append an else branch so the two paths can't both run on the same result.

A test should check that a begin date of 5 January 2020 produces the parameter "2020-01-05" under several current cultures, including day-first and 12-hour ones. It should also check that a type "2" load with a null DataList ends with DataList set to the returned table, and that a type "1" load replaces the existing table.